Selecting a ship in the hangar store list misbehaves in a few ways. In guild hangar mode an index past the end of the cached list is read before any range check. A rank-rejected ship shows the tip but never calls back, so callers waiting on completion hang. An out-of-range index stays stored as the selection. Separately, in one callback path the pipeline restarts without refreshing the list or clearing the old selection, so the UI can show stale data. Selection and refresh should stay consistent and always report completion.

In the item-select method, guild mode (ShipHangarAssignModeType.GuildShipHangar) indexes m_cachedStoreItemList[idx] to run CheckRankType before anything checks idx against Count. An out-of-range index can therefore throw in guild mode only. When the rank check fails, it shows the error tip and returns without touching onEnd, so a caller that chains on the callback never continues. After that, m_selectedItemIndex is set to idx unconditionally, and only then does the code check idx < Count before starting the pipeline. A bad index ends up as the selection even though nothing is refreshed. I add the same bound to the guild condition and invoke onEnd with false on rejection, which tells the caller it failed rather than leaving it waiting. I also move the assignment inside the range branch. Whatever the code does after that branch for an out-of-range index probably still needs a look.

The second spot is a callback whose else branch calls StartUpdatePipeLine(null, false, false, true) with no masks enabled. The list and the simple-info panel are not rebuilt, and the previous selection is kept. There I enable IsUpdateSelectItemSimpleInfo and IsRefreshItemList and reset m_selectedItemIndex to -1 before starting the pipeline. Tests should cover several cases: an out-of-range index in guild mode must not throw or change the selection. A rank rejection must call onEnd(false) once. After that callback branch runs, the selection must be -1 and the list refreshed.